The server error popup code no longer compiles. It loads the popup prefab as a `PopupServerError` but stores the result in a `GameObject` variable, and this type mismatch blocks the build. Server errors need to show their popup again, with the same behaviour as before.

In `OpenCommonError`, `ResourceManager.LoadToLocal<PopupServerError>` probably returns the requested type, a `PopupServerError` component. The code assigns that to a `GameObject` local, so the compiler rejects it. The same kind of build break shows up elsewhere in this batch: a `Transform`/`GameObject` mix-up in `ScenarioBGController`, and `SetupGameObject` and `sceneRoot` calls that no longer resolve. I'm fixing them one file at a time.

The smallest fix is to declare the local as `PopupServerError` so it matches what the loader returns. The other option is to keep `GameObject` and go through `.gameObject`, but that adds a hop and would also need a null check on the loaded component. Matching the generic argument keeps the intent clear. What I still need to check is that `OpenByChildAndGetInstance` has an overload or extension that accepts a component, not only a `GameObject`. The call still expects a `GameObject` instance back as `view`. A test should pin down that the project compiles and that opening a common error produces a popup instance.